Layout of text content drops or misplaces range data when boxes are merged. When the earlier branch does not run, the leading data of two merged pieces is never reconciled. Text-kind boxes also fail to fold their trailing data into the result, so reflowed text can end up with stale or split ranges.

When the earlier condition holds, this method clears `data2.n116E` and normalizes `data.n116E` against `data2.n13CC`. When it does not hold, nothing reconciles the two leading slots. I add an else branch that normalizes `data.n116E` against `data2.n116E`, so both paths leave the leading data consistent. Later, after `data.n35F2(data2, true)`, the code appends `data3.n13CC` and resets it to `Sentinels.EmptyData` only for `ContentKind.Single`. The case that needs this handling is `ContentKind.Text`, so I switch the check to that kind.

The parallel layout file has the same shape, so I make the same two changes there, using `Leading`/`Trailing` and `CellSplitMode.Text`. Normalizing in place means the cursor slots can no longer share an instance that later moves. So `TextCursor.Set` needs to store a copy, and pass null through unchanged. Tests should cover both sides of the first branch and a Text-kind box, checking that its trailing data is merged and the slot cleared.